The SQL file storage code no longer builds against the current runtime internals. The bare `RuntimeServer` trace calls and the database exception result value it checks no longer resolve. It needs to compile again while keeping its trace output and its "recreate the database or fail" behaviour.

This file writes its traces through `RuntimeServer.TraceSource`. When a database operation throws, it logs the call stack, asks `DataBaseClientFactory.Instance.HandleSqlException` how to handle the exception, and compares the answer with `SqlDbExceptionHandling.DeleteInvalidDatabase`. If the answer is anything else, it traces a transfer failure and returns false. The runtime server base is now the generic `RuntimeServerAsync<TSystem, TTraceGroups>`, so a bare `RuntimeServer` probably no longer resolves. The enum value that means "throw the database away and rebuild it" is now `ReCreateDb`.

I could rewrite every trace call with the full generic type, but a using alias keeps the call sites unchanged. The alias closes over `ProjectSystem` and `StorageManagerTraceGroups`, the same as the sibling index file in this namespace. The comparison only changes its name. The logic stays the same: any result other than recreate still returns false. A test should feed in a database exception whose handling is recreate and check that no failure is returned, and feed in any other result and check for false.